Converting a bank export mangles accented characters such as é and ë in descriptions. The converted file shows replacement or garbled characters where the source had Dutch accented letters. Accented text should come through the conversion intact so the imported descriptions stay readable.

Converteer reads the source file with File.ReadAllLines and no encoding, so .NET probably treats it as UTF-8. The input is most likely a Windows-1252 export. Any byte above 127 that is not valid UTF-8 becomes U+FFFD, and it is lost before we ever split the columns. The output then goes through File.WriteAllText, again with no encoding, which writes UTF-8. Whatever consumes the temporary file probably expects the same single-byte code page as the original. So both the read and the write need to use code page 1252.

I'll use Encoding.GetEncoding(1252) on both calls rather than Encoding.Default. Default depends on the machine and, on newer runtimes, is UTF-8. If this runs on .NET Core, code page 1252 needs CodePagesEncodingProvider registered, which I still need to check. A test should feed a 1252-encoded line with é in the description and check that the same bytes come out in the second column.